We need tests for a Google sign-up, which skips the email and password screens but then goes through the same contact, trip and payment screens as a normal sign-up. Today the sign-up test helpers only run those screens as one fixed sequence that starts with typing credentials, and the card-entry step is private. A new test class cannot reuse them, so it would have to copy the whole screen flow.

Right now the sign-up helper in SignUpTests runs everything in one pass. It types the credentials, clicks credentailsContinueButton, fills in phone, address and trip dates, picks the rental, then asserts that clicking tripInfoContinueButton lands on AddPaymentInfoActivity and returns the customer. Pay is private. A Google flow reaches ContactInfoScreenActivity straight from the Google account screen, so nothing in that chain can be entered from the middle.

I'll split the contact and trip part into a public static ContactAndTrip(device, phoneCode = "+1"). The original helper calls it and still returns the customer. ContactAndTrip keeps the AddPaymentInfoActivity assertion but returns the screen text from the last click, so callers can inspect it too. I'll also make Pay public, so the new tests can finish with a card and check for LocateVmActivity.

The other option, a boolean that skips the credentials step, would mix two flows into one method. That is why I prefer extracting the shared part. Existing callers must behave exactly as before, with the same phone-code default. The Google tests then pin down the whole flow: the Google sign-up reaches the vending machine screen, and the stored reservation status is "R".